The sign-in unit-ids test sets up and drives the program through its own hand-written runner class in a separate application domain, duplicating sign-in setup that other tests already share. It should use the common sign-in path instead. Tests that read the seeded Boiler Feed Water project, like the metric globe valve test, must keep working unchanged.

In this test, MetricProject_NewGlobeValveLineItem_OpensAsOnTheUSProject gets the seeded Boiler Feed Water row from SignInUnitIdsRunner.BoilerFeedWater() in three places. It passes that row to ValidOptions for the US run and the Metric run, and to ProjectJobTests.OpenProject when it switches ddlUnitSystem to Metric. SignInUnitIdsRunner is the MarshalByRefObject that SignIn_ThenMetricOnProjectPreferences_KeepsTheVelocityLimits creates in its own AppDomain. It sets the CommonShared connections itself and runs its own UI thread. I am replacing it with ManageJobTests.SignIn plus a SwitchToMetric callback, so the runner class goes away. Its BoilerFeedWater helper needs a new home.

SignInUnitIdsJobTests is the natural owner, because it is the class that still deals with the sign-in and Boiler Feed Water. So every caller repoints there: these three calls, and the line-item test that currently queries ProjectID by name with its own SQL. The row should be the same seeded project as before, so this test's assertions stay as they are. Both message lists should be empty, and the Metric project's options should match the US ones. I also still need a search for any other reference to SignInUnitIdsRunner. Otherwise the build breaks once the runner class is gone.